Every local SQL Server connection, including the one used to check for and create the catalogs, is hard-wired to log in as sa with a fixed password. Installations that use another login or a different sa password cannot connect or set up their databases. The login and password should come from the [CONEXAO] section of Parametros.ini, alongside Servidor and Banco, so each site can set its own credentials.

Right now VerificaExisteBanco reads only Servidor and Banco from Parametros.ini in its constructor. Its stringConexao builds the connection string with a literal User ID=sa and a fixed password, adding Pooling=False when asked. The same literal credentials are repeated in the other connection classes: Conexao's non-cloud branch, ConexaoNova, the product-transfer connection, and a few more. Only the cloud path already takes its user and password from the ini. So the fix is not local to this class. Each of those spots has to read Usuario and Senha from [CONEXAO] the same way it already reads Servidor.

In this class I'll read both values once in the constructor into readonly fields next to servidor and banco. stringConexao then substitutes them, so the create and existence checks use the same login as the rest of the program. I won't add a fallback to sa. A missing key then yields an empty User ID, which fails visibly instead of quietly using a login the site doesn't have. Values are concatenated unescaped, which matches how Servidor is already handled. The existing test fixture that builds a database through VerificaExisteBanco must now write Usuario=sa and Senha into its ini. A ConexaoNova test should assert that the resulting connection string contains the configured User ID and Password.